A `-BCC` address passed to the SMTP mail command does not reach that recipient. Only the `-EmailTo` address is delivered. Practices need to send a blind copy to an archive or a colleague without the main recipient seeing it. The blind copy should be delivered and should stay out of the visible headers.

When the message is built, the code adds only `p.EmailFrom` as sender and `p.EmailTo` as recipient. The parameter object probably already carries `p.BCC` from the command line, but nothing puts it on the message, so the address is dropped. The smallest fix is to add it to `message.Bcc` when it is not empty. MimeKit then includes it in the envelope recipients and leaves it out of the written headers. I keep the empty-string check so that calls without `-BCC` behave as before. Whether `p.BCC` can ever be null still needs a look. The value is used as a single address, so a list split on `|` is not handled here.

The existing full-options test in Praxis.Tests should pass `-BCC blind@example.org`. It should then assert on the envelope recipients the test server records in `X-RcptTo` ("kasse@example.org, blind@example.org"). That shows the blind copy was actually delivered, not merely accepted.